In tournament play, a caught fish's weight is scaled against the wrong level range. It uses the player's current stage record instead of the stage the fish was actually rolled from. Weights should reflect where the fish level sits within the stage it came from, as in normal play.

GetWeightLevelRate works out where _fish.Level sits between the stage record's fishLevelMin and fishLevelMax. It always takes that record from _player.StageRecord. In a tournament, the fish level is rolled from a different stage, probably the world's stage for the player's level as GetFishLevel does it via GetStageByTournament. So the position is measured against an unrelated range. It can come out negative or well above 1, which skews the RandomRange(rate, 1.2f) roll and the weight that follows from it.

I'll pick the stage record the same way the level roll does. When _player.IsTournament is set, I'll look the record up with BF_Table.Instance.GetTblStage(GetStageByTournament(_player.StageRecord.index, _player.Level)). Otherwise I'll keep _player.StageRecord. Reusing that exact lookup, rather than writing another mapping, keeps the two paths from drifting apart. I should check that GetFishLevel really passes those same arguments. A table where fishLevelMin equals fishLevelMax still divides by zero, and that is unchanged. A test should compute a tournament fish's rate and confirm it falls between 0 and 1 before the roll.